Generating missing measurements for an item breaks when the company config does not auto-insert the measurement date. The null-date branch no longer fits how the measurement's Date is typed. New measurements should still come up with an empty date in that case, and with the current time when auto-insert is on.

When a measurement matching the MeasurementType and Measured pair is missing, the code creates one. It sets Date to DateTime.Now if ItemType.Company.Config.AutoInsertMeasurementDate is true, and to a null DateTime? otherwise. That null branch is the problem. The surrounding work, such as the switch to CustomMessageTemplate elsewhere, looks like a framework upgrade, and Measurement.Date is probably a plain DateTime now, or needs to be handled as one. A nullable conditional no longer fits it.

I'll use new DateTime(), the default value, for the "no date" case. The persistence layer probably treats DateTime's default as empty. I still need to check that, and check how the UI shows it, so users don't see year 0001. A Nullable wrapper on the property is the other option, but it would ripple into other code that reads Date.

A test should pin down both branches. With auto-insert on, Date is close to now. With it off, Date equals default(DateTime). It should also cover the null-chain cases: ItemType, Company or Config being null all fall into the off branch.